The tally report screen still types its selected account as the old `MoneyAcc`. Elsewhere, account lookups now go through the `AccBrief` cache. The screen's list and HTML export should work against that account summary, so the screen compiles and shows the account's currency name again.

In `BindList` and `GetHtml` the screen reads `Acc` into a local typed `MoneyAcc`. It then uses only two things from it: whether it is null, and its `MoneyName`, which feeds the "合计（按…)" label and the report currency. The business layer now exposes accounts as `AccBrief`, kept in `AccSys.AccBriefCache`, and `TallySys.Trans` takes those too. So `Acc` is probably an `AccBrief` now, and assigning it to a `MoneyAcc` no longer fits. I need to confirm the property's type in the base form.

The smallest fix is to change the local's type to `AccBrief` in both methods and keep the null check and the `MoneyName` fallback to `MoneySys.MoneyDef.Name`. I need to check that `AccBrief` really has `MoneyName`, and whether `GetHtml` reads any other members further down. Other screens that still use `MoneyAcc` need a search too. A test should pin down that the label falls back to the default currency when no account is selected, and uses the account's currency when one is.